When an XMLsettings object is built with an empty path, it comes back with no Texts and no log, even though both were passed in. Any later use of the object that needs localized messages or logging then fails or stays silent. An empty path should still keep the texts and log that the caller supplied.

Right now the constructor checks for an empty path first and returns at once. Only after that check does it assign ReadDisabledRows, Texts and log. So an object created with an empty path, probably used as a blank settings holder, has null Texts and log. Anything that later looks up Texts[...] or writes to log on that instance would hit a null. The texts and log do not depend on the path at all, so I will assign Texts and log at the top of the try block, before the empty-path return. ReadDisabledRows stays after the return, keeping today's behaviour for it. I also need to update the summary comment, which currently promises that no texts or log are set for an empty path.

Moving these assignments earlier also means Texts is set before the File.Exists check, which needs Texts[102]. That is no different from today, because Texts is already assigned before that check. A test should build the object with an empty path and check that Texts and log are the instances passed in and that no tables are filled. It should also confirm that a missing, non-empty path still throws with Texts[102].